The map-entity fade duration of 1.5 seconds is hard-coded at every fade-in and fade-out call site: food drops, raft arrival and departure, soil removal, water creation. Changing the timing means hunting down each literal, and they can drift apart. All of these fades should share one duration, defined in one place.

Right now each caller of MapUtility.AddMapEntityWithFadeIn and RemoveMapEntityWithFadeOut passes the literal 1.5f. That includes this debug food drop at cell (0, 0) and the raft, soil and water code elsewhere. The raft-leaving logic also stores 1.5f in a local fadeDuration that it waits on, so the coupling is implicit. I'll expose a DEFAULT_FADE_DURATION constant on MapEntityRenderer. The renderer owns the fade, so that's where it belongs. Then every call site references it, and this file needs a using for Jalmeria.Map.Renderer. Making the parameter optional in MapUtility was an option, but explicit arguments keep each call readable and leave room for custom durations.

The constant has to stay 1.5f so behaviour doesn't change. The comment here that says "1.5 second fade-in" should probably be checked for staleness. A test should check that the food item still fades in over the same duration.